The Player class still cannot be used at runtime. Many of its members throw "not implemented (issue #3)": the training-position defence, Eye, ToughnessWithRusty, IsInSlump, IsYips, GetBatterType, GetLongHit, GetSpecialSkillValue, GetGrade, IsStudent and Ability40ToStr. Roster creation, training and the UI all rely on these, so a new game cannot get past setup. These members need real rules that match the game's design. NowEnergy should also never leave the range from zero up to the player's current usable stamina. Training and game code can then read and change player state without crashes or out-of-range values.

Right now most of Player's derived values are stubs that throw NotImplementedException tagged "issue #3". NowEnergy is a plain auto-property, so nothing stops it from going negative or above the player's stamina. The roster generator and the training strategies are being filled in alongside this class. They read grade, slump state, special skills and the training-position defence, so every stub here would be hit almost at once.

Most of these are simple readings of fields the class already has, and I want each rule to be short and visible. ToughnessWithRusty is Toughness minus Rusty with a floor of 1, because stamina should never be zero or negative as a maximum. NowEnergy gets a backing field and clamps on set to between 0 and ToughnessWithRusty. That way every caller that drains or restores energy is bounded without each one clamping on its own. IsInSlump is Condition below 25. IsYips is a slump while TrainingPosition is 1, the pitcher. GetSpecialSkillValue looks the skill up in SpecialSkills and returns 0 when the skill is missing, and Eye is just that lookup for Skill.Eye. GetGrade is nowYear minus EnterYear plus 1. IsStudent accepts grades 1 and 2, and grade 3 only while the player's school has not yet run its graduation. That reads GameData.GetMySchool(), so it probably assumes it is asked about my own players. I should check whether any caller asks about rival schools.

For the batter type I keep a protected field on Player. The Pitcher subclass probably sets it through SetBatterType, and GetBatterType just returns it. GetLongHit becomes SkillLongHit plus half of Strength, with +5 for a slugger and −5 for an average hitter. The bonus stays in one place instead of being applied by every caller.

The training-position defence is the one with a design choice. The per-position skills are separate properties: SkillPitchDefence, SkillCacth, Skill1B, Skill2B, Skill3B, SkillSS and SkillOutField. The name SkillCacth is odd, but I keep it as is. I could have moved them into an array indexed by position, but that would ripple through every place that uses the named fields. Instead I map position numbers to properties in one getter and one setter. Positions 1 to 6 go to their own skills, and anything else goes to SkillOutField, so the three outfield spots share one value. TrainingPositionDefence then uses that mapping both ways, so a training that raises "your position's defence" writes to the right skill.

Ability40ToStr turns a 40-point ability into a letter. Each block of 5 moves up one rank from G through S. The value is clamped below at 0 and the index is capped at S, so negatives show as G, and 35 or more, including the maximum of 40, shows as S. Because of the cap, out-of-range input cannot index past the table.

Edge cases to watch: the NowEnergy clamp uses ToughnessWithRusty at the moment of assignment. If an object initializer sets NowEnergy before Toughness, the value is clamped to 1, so I need to check that the player creators set Toughness first. Tests should pin down a few things. Energy should clamp at both ends. Rusty should lower the stamina ceiling but never below 1. Slump should start exactly below 25. The grade should be 1 in the enter year. A missing special skill should read as 0. The rank boundaries at 0, 4, 5, 35 and 40 should come out as expected. Writing to TrainingPositionDefence for positions 1 to 9 should change the matching skill, with 7 to 9 all hitting the outfield value. A new game's roster should also build without any of these throwing.